The plant tests only cover the working paths: growing in a pot, and drying a batch on the rack. Nothing checks what happens when a player does something wrong. A pot should refuse seed or water until it has grow medium, should not use up the watering can, and should stop reacting to E once the player looks away. A dry batch left too long on the rack should spoil. These rules need tests so they don't quietly break.

The existing tests in PlantTests script the game through Play.Game with "goto", "press" and "wait" steps. They read results back through Play.Find, Play.Slot and Play.Log. For the pot, I walk up to it and try the wrong order: seed from slot 3, water from slot 2, then whatever slot 4 holds. After that I assert that hasSeed, isWatered and hasLight are all still false. Slot 4 should still have 20. The log should contain "Can't add seed, no grow medium" and "Cant water, plant pot has no grow medium", exactly as the pot prints them, typo included. Then I select slot 1, walk to the DryingRack and press E. hasGrowMedium on the pot must still be false, which shows the pot ignores input once it is no longer the looked-at target.

For the rack, I reuse the drying flow but wait 11 seconds instead of 5 before collecting. I expect hasProduct to be false and slot 9 to have an empty name, so the batch is gone. The exact spoil threshold lives in BasicDryingRackControls and still needs a look, to be sure 11 is past it and 5 is not.